On any machine with .NET Framework 4.5 or later, asking for the highest installed MSBuild path returns an empty string. Only 2.0, 3.5 and 4.0 have MSBuild entries, but 4.5 and later run on the 4.0 runtime and should resolve to the 4.0 MSBuild location. A recorded framework version of plain "4.0" should also be detected as 4.0 without tripping the 4.5 check. The registry key opened while reading the release value should be closed after use. Callers that build with MSBuild on modern machines currently get nothing back, which breaks them.

GetHighestVersionOfMSBuildInstalledPath hands the highest detected framework version to GetMSBuildPath. That switch only has cases for Two, ThreeFive and Four. Everything else falls to the default branch, which returns an empty string so callers can test the result in one check. The comment above it even records this: any version above Four yields an empty path. That is the bug. FourFive through FourEight all run on the 4.0 runtime, so they should share the MSBuild40 entry. I'm stacking those enum members on the Four case rather than adding a range comparison on the enum. Explicit cases don't depend on how the enum values are ordered, and None and any unknown value still reach the default and still return an empty string. Both doc comments need rewording to match.

In the 4.5 detection, the condition calls Convert.ToInt32 on frameworkVersionSplit(frameworkversion) before it checks StartsWith("4.5"). So the split-and-convert runs for every version string that reaches this branch, including "4.0". Probably a short string like "4.0" lacks the part that frameworkVersionSplit extracts, so it fails or gives a misleading number. I'm moving the prefix test first, and tightening it to "4.5.", so the numeric comparison only runs on strings that actually have a build segment. The 4.6, 4.7 and registry release (>= 378675) branches stay as they are. Separately, the registry key read for the release DWORD is never closed, so I'm closing it once the value is read, inside the existing try.

Tests should pin down several things. GetHighestVersionOfMSBuildInstalledPath should now return the v4.0 path where it used to return an empty string. GetMSBuildPath(Four) should be unchanged. With a recorded version of "4.0" or "4.0.30319", IsFramework45Installed should stay false and the highest framework version should be Four. Related SDK-version mapping in a sibling class probably needs the same kind of review.